Our data-access methods in CompanyDAL, which load states, cities, the company list and a company by CID, catch every exception and quietly return an empty DataSet. A database failure then looks the same as a query that found no rows. Callers should get the error instead, so failures show up and are not hidden as empty results.

Right now each of these CompanyDAL methods builds an empty DataSet first and then calls SqlHelper.ExecuteDataset inside a try. The catch block is empty, so any exception, whether from the connection, the stored procedure or a timeout, is dropped. The method then returns the empty DataSet. The comments even admit it: an empty result can mean a failed query, a state with no cities, or an unknown CID. The cause is simply the empty catch. I'll make each catch rethrow with a bare `throw` so the stack trace is kept, and I'll drop the comments, which would no longer be true. I could delete the try/catch entirely, but keeping it with a rethrow matches what the other DAL classes are getting in the same sweep (team populate, DoctorDal, DCRapproval, ZoneDataDal). It also leaves one obvious spot for logging later.

With this change, callers that relied on the empty DataSet, for example by binding it straight to a dropdown, will now get exceptions. The callers of these methods probably need a look to see whether they should catch and show something. Success paths don't change. Tests should check two things. A failing ExecuteDataset, such as one with a bad connection string, must propagate its exception. A query that legitimately matches nothing must still return an empty DataSet without throwing.